The local variable that holds the raw court type ID setting is misspelled "sDefaulltCourtTypeID", with a doubled "l". It should be spelled correctly so the code reads cleanly, is easier to search, and matches the neighbouring names iDefaultCourtTypeID and SecretDefaultCourtTypeID. Behaviour must not change.

At present the code reads the service setting named by DAOPrefix plus "_courttypeid" from CitationServiceSettingSingleton. It replaces null with an empty string, trims the result, and stores it in a string local whose name has a typo. That string goes to int.TryParse into iDefaultCourtTypeID. SecretDefaultCourtTypeID on ce is assigned only when the parsed value is greater than zero. The typo has no effect on behaviour. It just makes the name harder to grep for and out of step with the int local beside it.

I am only renaming the local and its one other use, in the TryParse call. The lookup, the null handling, the trim and the greater-than-zero check all stay exactly as they are. Because the variable is local to this block, nothing outside it needs to change. A compile is enough to confirm the rename. Any existing test should still show that an empty, non-numeric or non-positive setting leaves SecretDefaultCourtTypeID unset, and that a positive value is assigned.